Raising the Navigated event on a business object also refreshes every bound control as a side effect. Any code that raises the event, or reacts to it, gets a refresh it did not ask for. Refreshing should belong to moving the record. Navigation should still leave bound controls showing the new current row before Navigated fires. Delete's branching should also be simpler.

Today OnNavigated calls RefreshBoundControls and then raises Navigated, so refreshing and announcing are tied together. I want OnNavigated to only raise the event. Each navigation path then refreshes itself, right before it announces. MoveAbsolute refreshes after setting _CurrentRowIndex. The fallback branch of the direction Select does the same. Handlers still see refreshed controls, because the refresh comes first, as it does now. The part to verify is every other caller of OnNavigated: MoveFirst, MovePrevious, MoveNext, MoveLast, and anything in derived classes. Any of them that relied on the implicit refresh now needs its own call. MoveAbsolute with an out-of-range index still returns False without refreshing.

Delete currently has two branches that both call Row.Delete. Only the non-Added branch saves and accepts. A never-saved row becomes Detached after Delete, so checking for the Deleted state after the call gives the same result with one path. Tests should check two things: deleting an Added row never reaches DataLayer.SaveRow, and deleting a saved row saves it and then accepts it.